PartDefine.GetModelRef and SimpleUnitDefine.GetModelRef each contain their own copy of the logic that reads a ModelRef element's name, scale and hex color. The two can drift apart. One shared reader should serve both, and each caller should keep its current results and defaults.

Today PartDefine.GetModelRef looks up the part's XmlDocument in m_Dict. It selects "/Part/ModelRef" and then reads "name", "scale" and "color", converting the color with CibaColor.HexStrToColor. It falls back to an empty string, 0 and a transparent Color when the part or the node is missing. SimpleUnitDefine.GetModelRef does almost the same thing against "/SimpleUnit/ModelRef". The only real difference is the XPath. So I'll lift the node-reading part into a public static ReadModelRef(XmlElement, ...) on SimpleUnitDefine. Each caller then only resolves its own node and passes it in, or passes null.

A lookup failure leaves doc null after TryGetValue, so I guard the SelectSingleNode call with a null check. ReadModelRef has to set its defaults before it returns on a null node, so that the out parameters are always assigned. A test should check four cases: an unknown part name, a part that has no ModelRef, and one with and without a color attribute. The outputs should match the old results.